The message classes carry their message id in a field-1 property named jalvonorID. The name is unclear and does not match what the field holds. Rename it to msgID in every message class, so code that reads or sets the id has a clear, consistent name.

WorshipLuckDrawResponse keeps the message id in a private _jalvonorID and exposes it as the jalvonorID property. Its ProtoMember(1) attribute uses Name "jalvonorID", and its default is MID.WorshipLuckDrawRes. The same pattern repeats across the Worship, XianwuToken, XiuXian and share messages. The tag number is what goes on the wire, so I rename the backing field, the property and the Name string together. I keep tag 1, the TwosComplement format and the default attribute exactly as they are, so the encoded bytes should not change.

I could add a msgID alias next to jalvonorID, but that leaves two names for one field. Every class uses the same name, so a plain rename everywhere is cleaner. Dispatch code or handlers that read .jalvonorID probably need updating too, and I still need to check that. A test should serialize a message and check that field 1 holds the MID default and round-trips through msgID.